In the onboarding screen, every time the user leaves and returns, the pager jumps back to the first page because the data reloads on resume. The user should stay on the page they were viewing, so returning to the app does not lose their place.

On every resume the screen awaits mController.GetData() and passes the result to HandleOnData. When mDatas is non-empty, the data handler calls UpdatePageSelected(0), so the selection is forced to the first page on each reload, even though mViewPager still knows the item the user was on. The comment on the resume path even states that this reset happens. The fix is to select mViewPager.CurrentItem instead of 0.

The reloaded list may be shorter than before, so the current item could point past the end. I clamp it with System.Math.Min(mViewPager.CurrentItem, mDatas.Count - 1), which fits the existing comment about not indexing past the end. The Count > 0 guard stays, so an empty list never reaches a -1 index. I also reword the resume comment so it no longer claims a reset. Tests should check that a resume keeps a middle page selected, that a shrunken list clamps to the last page, and that the first load still starts at page 0.